Skill costs and damage only reflect the level the skill had the first time it was created. If a player buys a higher skill level after a stage, the next stage still uses the old mana cost and damage. Both values should follow the skill's current level every time the skill is set up.

Right now GroundImpact keeps manaSpend at 30 and damge at 20 as static initialisers. The constructor multiplies them by the level only while the static isInit flag is false, and then it sets the flag. Because the fields are static, they keep whatever was computed for the first level seen, and later constructions at a new level are ignored. A second problem is that resetting isInit would still not be enough, since the multiplication works on the value already scaled, so the scaling would compound. The fix is to compute the values directly from their base every time: manaSpend = 30f * lev and damge = 20f * lev. Once that is done, isInit has no purpose, so I am removing it.

The other skills share the same pattern, so they get the same change. That means Flame, FireArc and FireBall, plus LightningBolt, where damage scales with the level squared. The test should play a stage at level 1 and then at level 2 and check that every skill's manaSpend, and the damge of FireArc, GroundImpact and LightningBolt, equal the base times the level (squared for LightningBolt's damge) both times.